The employee form wizard tests are slow and flaky. Every click on Next or Finish pauses for a fixed two and a half seconds, whether or not the step has finished. The tests should wait only as long as the wizard needs, and they should still fail clearly when a step does not advance.

Right now the Next helper in the EmployeeForm tests clicks the last fluent-button whose trimmed text matches the label. It then calls Thread.Sleep(2500). That sleep is paid on every click, even when the wizard moves on at once. When validation or async work runs longer than that, the next assertion meets a stale step. I'd rather wait on a real condition. Before the click I read the current FluentWizard Value. After it, I use cut.WaitForAssertion with the shared Wait timeout until either the step index has changed or Messages(cut) shows at least one validation message.

The second check matters because some tests click Next on purpose while the step is invalid, and the step index never changes there. I only wait when the label is "Next". Other labels such as a final finish button may not move the wizard's Value, so a wait there could hang until the timeout. It's probably worth checking how those tests confirm completion. The scanner test in another file also moves from an immediate single-invocation check to polling.